In HandheldScreen, both MovePlayerToAndAct overloads look up GameSceneManager.Instance.PlayerCharacter twice: once inline in the Move call for the ResetSpeed callback, and again inside the success branch. This duplication makes the methods harder to read. I want each overload to resolve the player character once and use that one reference throughout, with no change in behaviour.

Right now each MovePlayerToAndAct overload, the one taking an IInteractable and the one taking a Vector3, builds the completion callback by adding GameSceneManager.Instance.PlayerCharacter.ResetSpeed inline inside the Move call. Then, only if Move returns true, it fetches the same PlayerCharacter into a local named player to call SetSpeed. So the same lookup is written twice per method, and the bound ResetSpeed and the SetSpeed target come from two separate reads. They are probably always the same object, but nothing in these lines makes that obvious.

My plan is to declare the player local once, before the if, and use it both for the ResetSpeed delegate and for SetSpeed inside the branch. I'll keep the existing comment about ResetSpeed being part of the callback. Call order stays as it is: Move runs first, then SetSpeed and Close only on success, so speed is never changed when Move refuses. The one visible shift is that PlayerCharacter is now read once at method entry, not a second time after Move, which is fine for a reference that does not change. Existing tests should still confirm that speed is set and reset around a successful move and left alone on failure.